Several comments in the menu code are misleading. The calls to MenuUpdate are labelled "Handle hotkey", and the branch that sets new_game_plus is labelled "HARD MODE". Anyone maintaining the menus is pointed the wrong way. The comments should describe what the code actually does.

In three places in the menu code, a switch on some state ends in a break, and after it comes a call to MenuUpdate under the comment "Handle hotkey". Going by the new wording, that call probably runs the demo game behind the menu rather than handling a hotkey, though I still need to confirm this against MenuUpdate itself. In the selection handler, case 1 sets menu_state to 1, menu_selection to 1 and new_game_plus to true. Its comment says "play HARD MODE", but the flag says New Game+.

I'm only changing comment text, so behaviour stays the same and there is nothing to test beyond a clean build. I'll reword all three MenuUpdate comments identically so they stay consistent. In the related RGame code, the stray "New system" comment above the kill-everything block carries no meaning, so I'll drop it while I'm tidying.